When a test run is requested with a test name that doesn't exist, the run still starts and only fails later, partway through, when the unknown test is reached. An unknown name should reject the whole request up front, returning false before any test begins.

Right now the requested names are mapped to indices with availableTests.IndexOf, so an unknown name becomes -1 in _remainingTests. Nothing checks for that, so the debug log prints the list, InitiateTestRun proceeds, and the -1 only blows up when Tests is indexed with it later. By then earlier valid tests in the list may already have started, so the device is left mid-run while the method reports false through the surrounding catch.

I'll check _remainingTests for -1 right after building it and throw an ArgumentException naming the tests parameter, before logging and before InitiateTestRun. Throwing keeps the existing catch as the single path to returning false, rather than adding a separate early return. The empty or null list case still runs every test and never contains -1. I'll update the comment to match. A test should pass a mix of valid and unknown names and assert false with no test started.